When a linear gradient brush spans only a small colour difference over a wide area, such as black to (24,24,24) across 200 units, the rendered fill stays flat at the start colour instead of ramping. The gradient should reach close to its end colour at the far edge, however small the per-sample step.

The gradient table is built by dividing each channel difference (color2.R - color1.R and so on) by interval. That is an int numerator over what is probably an int interval, so any per-sample step under one colour unit truncates to zero. Even with a correct fractional step, the running r, g and b are bytes, and each step is cast back to byte. That cast throws away the fraction every time, so 0 + 0.1 stays 0 forever and the ramp never moves. Both causes have to be fixed together. Fixing only the division would leave the accumulator stuck.

I will cast interval to float in the division and keep the running channels as floats. I convert to int only when calling Color.FromArgb, so the fractions build up across samples. Descending gradients still work because dr can be negative. A test should fill a black to (24,24,24) horizontal gradient and check that a pixel near the right edge has R roughly between 18 and 24.